Picking up a generic collectable makes no sound, unlike the sandwich, bacon, Gunter, tart and potion pickups, which each have their own clip. Collectables need a pickup sound that designers can assign in the SFX manager, so collecting one gives the player audible feedback.

SFXManager exposes one public AudioClip field per sound effect. In its setup it fills the sfxToAudio dictionary, mapping each SFX enum value to its clip, for example the walkSolid clips, clothesRip and the specific collectSandwich through collectPotion clips. Nothing maps a generic collectable pickup, so gameplay code has no entry to look up. I'll follow the existing pattern: a public getCollectable clip field next to the others, so it can be assigned in the inspector, and a matching sfxToAudio.Add for SFX.getCollectable.

This depends on SFX.getCollectable existing in the SFX enum, which I still need to check. The clip also has to be assigned on the SFXManager in the scene or prefab. If it isn't, the dictionary stores a null clip, and I should check how playback handles that. A quick play-mode check should confirm that requesting SFX.getCollectable plays the assigned clip.